When the inventory update SQL is built, each placeholder is filled by plain text replacement in property order. When one property name is a prefix of another (for example `@Qty` and `@QtyAvailable`), the shorter one overwrites part of the longer placeholder and the SQL comes out wrong. Each `@Name` placeholder should be replaced by its own property's value, whatever the names or their order.

Right now the code walks modelOP's properties and calls sql.Replace($"@{p.Name}", value) for every string and decimal property. The text from DBSql.GetUpdateInventorySql() is therefore rewritten once per string or decimal property. If a property named like @Lot comes before @LotNo, the first Replace also matches the start of @LotNo and leaves the stray "No" after the inserted value. The output depends on reflection order, and GetProperties gives no guaranteed order. A second problem is that a value already inserted could itself contain text like "@Something" that a later pass then rewrites.

My plan is to collect the formatted values into a dictionary keyed by property name, with strings escaped and quoted as before and decimals via ToString with null becoming 0. Then I do a single Regex.Replace using an alternation of the escaped names, sorted by length with the longest first, so the longest name wins at each position. Sorting matters because .NET alternation takes the first branch that matches. A single pass also means inserted values are never scanned again. The match evaluator falls back to m.Value for safety, and I skip the regex when the dictionary is empty. One remaining caveat: a placeholder with no matching property whose name starts with a known name would still match partially. That probably needs a check of the SQL template. A test should use prefix-overlapping names in both orders and a value containing "@".